When an observer is attached to the EscherProperty stubs in the NPOI.DDF fakes and a test reads Id, IsBlipId, IsComplex, Name, PropertyNumber or PropertySize, the observer is told about the wrong kind of property access. A plain read is reported as if it involved a settable property. This applies to both places in the file where these getters are stubbed. Observed calls should be reported as getter reads, so tests that inspect or verify recorded calls see the access that actually happened and can check it with confidence.

Each of the six property getters on the EscherProperty stubs follows the same pattern. It fetches the InstanceObserver, and if one is present it builds a callback through StubRuntime.BindProperty and hands it to observer.Enter under typeof(NPOI.DDF.EscherProperty). Only after that does it look at the user's delegate, such as IdGet or NameGet, or fall back to the base behaviour. The comment above the Id case says the observer receives the delegate from BindProperty rather than a delegate to the getter itself, and that the member is found by its string name. So the arguments to BindProperty are the only thing that tells the observer which accessor ran.

Today every one of these getter paths passes isSettable: true. The callback type is a Func of the property's value type, meaning a zero-argument delegate that returns the value, and the code sits inside a getter. The flag therefore describes the wrong accessor. An observer that records calls probably files a read of Name or PropertySize as a setter-related binding, or resolves the wrong accessor by name. Either way, a test that checks "was Id read?" cannot match it reliably.

The fix is to say what is actually happening and pass isGetter: true in each of these BindProperty calls. I am keeping the rest of each call as it is: the delegate type, the this instance, the EscherProperty declaring type, the property name string and the valueType argument all already agree with the getter. I considered dropping the observer notification for getters, or binding a delegate to the stub's own getter instead. The first would lose information that observers rely on. The second goes against what the existing comment describes, where the member is named by string and bound through the runtime. Correcting the flag is the smallest change that makes the report accurate.

The same six getters appear twice in the file, once around the Id block near the top and again further down starting with another Id getter. Both copies carry the same mistake, so both need the same correction. Fixing only the first would leave one stub reporting differently from the other. I also need to check the matching setter paths for these properties. They should keep describing a set, and nothing here should change them. The name strings must still match the real property names exactly, since renaming a property without updating the literal would break the binding silently.

The neighbouring fakes are being corrected for a similar reason. The EscherClientDataRecord Serialize shim now names NPOI.DDF.EscherSerializationListener, SmallBlockTableWriter's SBAT getter now returns the Storage BlockAllocationTableWriter, and DocumentInputStream's Uncurrify calls get explicit type arguments. I should probably scan the other stub classes under NPOI.DDF.Fakes for the same getter pattern with isSettable: true. I have not confirmed whether any exist, so that still needs a look.

A test should attach a recording observer to an EscherProperty stub and read each of the six properties in turn. It should then assert that every recorded call is reported as a getter on EscherProperty with the right property name. It should also check that invoking the recorded callback returns the same value the read produced. A second case should set one property through its setter and confirm it is still reported as a set. That guards against the correction being applied too broadly.